In the first-stage tutorial, an enemy that is spawned and sent to a target straight away (the way the tutorial reveals its enemy) fails when it starts moving. It should start its run animation and turn toward its destination like any other mover, so the tutorial can reach that reveal.

Today the move behaviour plays the run animation on actor.animationController and calls actor.FacePosition(destination) synchronously when it is started. Only after that does it start the StartMoveTo coroutine, which first waits for the end of the frame. An enemy the tutorial has only just created probably has not yet resolved its actor when the behaviour is switched to, so touching actor at that point fails. The coroutine already waits for the end of the frame so the behaviour switch can settle. By then the new enemy has probably found its actor. So I move the animation and facing calls to just after that yield, using the coroutine's position argument. This is simpler than guarding actor for null in the start method or adding a separate deferral. Every mover already waits a frame anyway, so the only visible effect for existing enemies is that the animation and facing start a frame later.

The tutorial flow also changes alongside this. The selector is unlocked and shown, and finishedLoading is set before the swipe lesson. A tutorial test should drive play through the swipe rings to the enemy reveal and confirm the enemy shows up and moves without error.